The optimiser page's SBA check mishandles a proposal that spends all of a pool's cash on purchases. The cash asset is listed twice in the positions table, once from the pool listing and once as paying for the trades. The spent cash also stays in the recalculated portfolio at zero value, which probably stops the after-trade SBA result from being produced. I want one row per cash asset showing the payment, and a working after-trade calculation when cash drops to zero.

In OptimiserSbaCheck, purchases are paid for by drawing down the pool's cash. Each cash asset has `take` subtracted from its MarketValue, and the demand is reduced by the same amount. A new position row marked "Pays for the trades" is then appended with Positions.Add. The loop before this one already lists every asset, cash included, so the append leaves two rows for the same asset id. When the whole balance is spent, the asset also stays in the copied workbook at a MarketValue of zero. Sold assets are not left like that, and a zero-valued asset in the pool is probably what upsets the after-trade SBA run.

Cash spent to zero should follow the rule that sold assets follow. If another asset remains in the same pool, the cash is removed from copy.Assets. If it is the last asset in its pool, it is kept at `before * Residual` so the pool does not vanish. The payment row should replace the cash's existing entry, found with FindIndex on the asset id, rather than being added as a new one. Dropping the extra row alone would not be enough, because the zero-valued asset would still be in the pool.

When the cash is removed, its row should still report a value after of zero, because the asset object itself is not rescaled. A test should build a proposal on the test workbook that buys B1 for exactly the pool's cash, K1. It should assert a single K1 row with value after zero and the action "Pays for the trades", and it should check that the after-trade SbaRequiredAssets is calculated.